When no Dorvetec device or matching Arduino (VID_2341, PID_0043) is attached, the serial connect code still tries to open a port, usually some unrelated one. It should treat that case as "no device found" and never open a port it didn't pick.

The constructor creates a fresh SerialPort and scans Win32_SerialPort. It sets sp.PortName only when a port's name contains "Dorvetec" or its VID/PID match, then stops the scan. The connect branch runs whenever sp.PortName is neither null nor empty. A new SerialPort probably already has a non-empty default name, COM1 in .NET. So that check passes even when the loop matched nothing, and the try block opens a port that is not ours.

I will track the match in a local bool that is set next to the PortName assignment, and require it in the condition. I considered clearing PortName up front instead, but the SerialPort setter probably rejects an empty string, so a flag is simpler. I keep the existing null and empty checks. A test should cover two cases. With no matching ports, no open is attempted. With a matching port, that port's DeviceID is the one opened.